In DataController, the private helper that applies an active-skill bonus is named as if it returns something ("Get…"), yet it returns nothing and works by adding the bonus onto the attribute object passed in. Both call sites read as if a result were being thrown away. The helper should be named for what it does, so readers and future callers understand that it mutates the passed attribute and do not misuse it.

GetBonusActiveSkill is declared void. It takes a ShopDataCharacter, a ParameterActiveSkill and an AttributeCharacterShow, and its comment says the parameter is a percentage of the base stat that gets added. STRENG and STRENG_AURA raise all three attacks by the same percentage, and any other id adds nothing. Both callers ignore the return value and then return extraAttribute. One is the loop over listBonousActiveSkills indexed by i, and the other is the final branch using star - 1. So the real output is the mutation of the third argument, and the "Get" prefix misleads. I'll rename it AddBonusActiveSkill, which matches how it accumulates into bonusAttribute.

I considered making it return a new AttributeCharacterShow. That would mean changing both callers to merge results and would risk altering behaviour, so a rename that keeps the signature and body untouched is the smaller, safer step. The method is private to this class, so updating the two call sites in the same file is probably enough. A quick search for other references, including reflection or string-based lookups, is still worth doing. Behaviour shouldn't change. Any existing test that checks extraAttribute totals for a given star and level set should produce identical values before and after the rename.